The layout code that computes the start points for the hour, colon, minute and second digits in DigitalSegmentWatch3 is full of self-assignments of YStartPoint (YStartPoint = YStartPoint). The C# compiler flags each one as a suspicious assignment to the same variable. They also add noise to every layout routine and imply the vertical position is meant to change at those points when it isn't. Please clean these out so the build is quieter and the positioning code reads clearly. Every computed point must stay exactly where it is now.

Each of the first two layout routines here walks XStartPoint rightward by wp.SegXSizeVal, sometimes plus wp.SegStretchVal between the two digits of a pair, and builds a Point for H1, Col0, M0, M1 and, in the longer layout, Col1, S0 and S1. Before almost every Point it assigns YStartPoint to itself. That does nothing. The Y value carried into each new Point is whatever YStartPoint already held, so these lines only produce compiler warnings. They also mislead the reader into thinking a vertical step happens there.

The fix is to delete every one of those self-assignments in all three routines. I considered keeping a line per digit as a marker for "Y stays put". The rows are already separated by the X arithmetic and the existing comments, though, and a no-op that triggers a warning is a poor marker. I also considered replacing the pattern with a per-row helper or a loop over offsets. That would change more than the task asks and risk shifting coordinates, so I'm keeping the edit to pure deletions.

Care is needed in the third routine, where minutes and seconds sit above and below a horizontal line separated by MS_Y_Val. There YStartPoint genuinely changes in the parts between M1 and S1, and those real assignments must stay. I only touch the exact self-assignments before H1StartPoint, M1StartPoint and S1StartPoint. S1StartPoint takes its X from M1StartPoint.X and its Y from whatever YStartPoint holds after the real adjustment, and that keeps working. One of the lines has trailing whitespace, so I check that each line I delete really is a bare self-assignment and nothing more.

Nothing else should need to change, because no behaviour moves. A useful test computes all start points for each layout with a fixed set of watch parameters, including nonzero stretch and MS_Y_Val. It asserts the exact X and Y of every digit and colon point, so the result matches today's values. A build check should also confirm the self-assignment warnings are gone.